The input lengths (10 for SSN/application code, 4 for SMS code, 6 minimum for phone) and the canceled-payment result code are hard-coded as literals in several places, even though AppSettings already holds the lengths. Changing a value means hunting down every copy and keeping them in sync. Each value should be defined once.

Today InputType builds SsnAppCode, SmsCode and GsmCode with the literals 10, 4 and 6, and the AppSettings doc comment admits it by telling readers to change both places together. The payment screen repeats 6 and 4 in its continue-button checks. The cart check loop compares ResultCode against 10201 directly. These duplicates can drift: edit a constant in AppSettings and InputType or the button logic quietly keeps the old value. I'll point the InputType fields at AppSettings.SsnAppCodeLength, SmsCodeLength and MinimumGsmCodeLength. Since those are const ints, the static readonly initializers stay the same values. For the phone length, 6 is a minimum, not an exact length, so it keeps its meaning.

The same sweep covers the screen's digits >= 6 and digits == 4 checks, and 10201 becomes AppSettings.PaymentCanceledResponseCode. The AppSettings comment must then describe the constants as the single source. The InputType summary still lists 10, 4 and 6 and still describes 6 as a minimum. That is acceptable but worth rechecking later. A test should confirm each InputType length equals its AppSettings constant.